The CSV-to-XSD map generator does not treat arrays like lists. For the employee's attachments, the base64 attachment data comes out as columns for the array's own properties, such as "attachs_data_length", instead of one column. Array properties should map like List<T>, and byte[] should map as a single value.

Right now IsList only matches a generic List<>. Any T[] property, which is what xsd-style generated classes use for repeated elements, misses the list branch. Since it is not simple either, it is probably walked as a complex object, so its own members such as Length become CSV columns. The attachment's byte[] data has the same problem: it should be one base64 column, but IsSimple does not recognise it, so it gets picked apart the same way.

I'll make IsList accept arrays and take the item type from GetElementType when the type is an array, since GetGenericArguments returns nothing for an array. byte[] is also an array, and IsList is checked before IsSimple, so IsList has to exclude byte[] explicitly, and IsSimple has to include it. Otherwise the data would be mapped as a list of bytes with an index. Arrays of simple or complex items then go down the existing list paths, indexed at [0] like lists are. A test on employeeType should pin that "attachs_data" maps to "attachs[0].data" and that no "attachs_data_length" key exists.